Two routines in this report form declare a local counter named i and then use it in a roundabout way. One only reads it as a loop's start value. The other sets it and then overwrites it a few lines later before its first use. The code should state its starting values directly so readers aren't misled, with no change in behaviour.

In the routine that shows the total columns, i is declared as 0 and used only as the starting index of the wRow loop over ModH7618DK_Main.gdtbTenpoC.Rows. Nothing else reads or writes it, so the loop can start at 0 directly and the local can go. In the search-condition routine, i is set to 0, and then set to -1 after subdtbTitle_New_Set. Only then is it passed by ref to Sub検索条件格納. The first value is dead, so I declare i as -1 and drop the later assignment. subdtbTitle_New_Set only takes dtbTitle, not i, so the order change doesn't matter.

I keep i in the second routine rather than removing it, because it is passed by ref and its result goes on to Sub検索条件設定. Behaviour must stay identical. A test should confirm that zero rows still leave every column hidden, that only the first 15 rows get a column, and that the search-condition output is unchanged. No other files need changes.